The chart control lays out its axes wrongly in three situations. When the smallest data value is negative, the origin is not rounded down. A minimum of -37 gives an origin of -30, which is above the data, so points fall outside the plot area. After the control is resized, or its margins change, the tick spacing keeps its old value, so the scales no longer fit the new area. When the data range is zero, for example when all values are 0, the tick spacing comes out infinite or undefined. The axes should fit the data and the current size in all three cases.

Right now the method that sets up the axes, m_mthCalculateOriginDataAndStep, rounds the origin as _fltXMin - _fltXMin % 10, and the same for Y. In C# the % operator keeps the sign of the dividend, so -37 % 10 is -7 and the origin becomes -30. That is above the minimum, not at or below it. Using Math.Floor(min / 10) * 10 instead gives 30 for 37 and -40 for -37, so the origin is always a multiple of 10 that is not above the minimum. I need to cast back to float because the fields are float.

The pixel step is worked out from this.Size and the margins, but only when this method runs. The bitmap, on the other hand, is rebuilt to the current ClientRectangle size. I will call the calculation at the start of that rebuild, so the step always matches the bitmap being drawn. I could instead recompute in a resize handler, but that would miss margin changes, while tying it to the rebuild covers both. The method ends by setting _pfDataArr to null. I still need to check that the data it reads is still there when it is called again at rebuild time, or the second call could work from empty data.

For the zero range, the maxima start at 0 and the origin is never above the minimum. So max minus origin can be zero, for example when all the data is 0, but it should not be negative. When max is not greater than the origin, I divide by one data step instead, which gives a finite spacing. Tests should check three things: a minimum of -37 gives an origin of -40; resizing changes _m_fltXStep and _m_fltYStep; and all-zero data gives a finite step.